The boot tests never check that the level pictures start hidden, so a level picture showing on the menu by mistake would go unnoticed. The Arabic right-to-left check covers only a menu label, although race texts and answers must be reversed too. It sits among the boot tests, which cannot reach a race.

The boot test that picks Spanish already checks the "Inventario" label and that IzabraniJezik is rendered while IzabraniJezik2 is not. The menu scene setup now creates Slika1 to Slika4 with their renderers switched off, because the scripts only ever switch them on. So I am adding one assertion beside the flag checks: after boot, Slika1 is not rendered. That pins the starting state without depending on which level the player is at. One picture is enough here. The others are built by the same loop.

ArabicMenuLabelsAreTurnedAround only compares the reversed menu text at index 28 with InvertoryText. I want the same language setting to cover the race heading and an answer button as well. That needs ToRaceFromMenu, the manager's question and AnswerText, which probably belong with RaceRun and not GameRun. So the test moves to the race tests under a broader name, and I delete it here rather than keep a duplicate of the menu half.